The login screen code uses placeholder names that say nothing about what they hold. Its layout containers are called menuexcel, menuexcelreg, menuexce and menuexc, and the error message in the login callbacks is called error111. Anyone reading or changing this page has to trace each name back to its contents to understand the screen. The same screen is built twice in the file, so the confusion is doubled.

These names should be replaced with ones that describe their contents. The layout, the callback flow and the text of every alert must stay exactly as they are today. Other pages with similar placeholder names are being cleaned up in the same pass.

The file builds the login page in two near-identical places. Each builds a vertical horizontalLayout and fills it with these pieces:

- A stack holding img2 and the show_password label, centred.
- A stack holding the login and register buttons.
- A stack holding forgot2.
- An empty horizontal stack inserted after the forgot stack.

Inside the login completion handlers, a single local string collects the failure text. That text is the service's error message, "No Internet Connection" when clsGlobal.IsConnectingToInternet() is false, or "Cancelled". The same string is then passed to DisplayAlert. Right now the stacks are named menuexc, menuexcel, menuexcelreg and menuexce, and the string is error111. None of these names tells a reader which part of the screen is meant.

The fix is to name each variable after its role:

- menuexc becomes showPasswordStack.
- menuexcel becomes buttonStack, because it holds login and register.
- menuexcelreg becomes forgotStack.
- menuexce becomes spacerStack, since it gets no children here and only takes up a slot in the layout.
- error111 becomes loginError.

The other pages in this pass follow the same idea: ggg becomes errorText, abc becomes layout, and the throwaway catch variable sjabd becomes message.

The duplication invites a larger refactor. I could pull the two page builders into one, or lift the repeated error-to-message block (it appears for both e2 and e3) into a helper. I'm not doing either here. A rename-only change can be checked mechanically, keeps the behaviour identical, and keeps the review small. Merging the duplicated flows would mix behavioural risk into what should be a readability change. That can come later, once the names make the structure obvious.

There are a few details to get right:

- loginError is declared once in the outer completion handler and reused inside the nested e3 handler. Every read and write has to move to the new name, in both the e2 and e3 branches, or the build breaks.
- The same is true for the second copy of the page. Its declarations, its use of showPasswordStack in the show-password setup, and the insertions near the end must all be renamed the same way.
- These are locals, so nothing outside the file depends on the old names. I still need to confirm that no other local in those scopes is already named buttonStack, forgotStack, spacerStack, showPasswordStack or loginError.
- I'm leaving every Insert index, every HorizontalOptions and VerticalOptions value, and every alert title and message string untouched.

The other files in this pass get the same kind of change. b1 becomes cancelButton. sd and dd become productListLabel and transactionLabel, and asd becomes headerStack. The MStack insertion and the conditional MainStack.Children.Add of the cancel button have to switch to the new names. abc becomes layout, and the ScrollView Content assignment has to use it too. The remaining files in the pass probably need the same treatment and still need a look.

There is no new behaviour for a test to capture. What matters is that nothing moves:

- The project must compile with no leftover references to the old identifiers.
- The login page should render its children in the same order as before: the show-password stack after editor_2, the button stack, then forgot2, then the spacer.
- A failed login should still show the "Error" alert with the same text in each of the three cases: service error, offline, and cancelled.

If there is an existing UI test or snapshot for this page, it should pass unchanged.